The character phase state machine marks "no transition fired this tick" by casting -1 to the state enum, but wraps that cast in unchecked, which hints at an overflow that cannot happen. The sentinel should read as a plain cast while behaving exactly as before.

Each tick, the evaluation step resets m_NextState to -1 cast to DBGame.CharacterPhaseStateType, then loops over m_Transitions[m_CurrentState]. TickState only swaps states when m_NextState differs from that sentinel and from m_CurrentState. Both places wrap the cast in unchecked. That only matters if the enum's underlying type is unsigned: then a constant -1 would not compile without it. With a signed underlying type such as the default int, the wrapper does nothing and only makes readers wonder what overflow is being hidden. I still need to confirm the enum's underlying type. If it is unsigned, this cleanup breaks the build and must not go ahead.

I am keeping the fix small. The sentinel could be pulled into a named constant, or m_NextState could be made nullable, but either one changes more code than this readability problem needs. Both casts have to change together so the reset and the comparison stay the same expression. A test should check that a tick with no firing transition leaves m_CurrentState unchanged, and that a firing transition still moves the machine into the next state.